The networking layer has several overlapping receiver choices for RPCs ("Everyone", "AllClients", "AllServer", "Server | Host", "ServerAndHost"), so call sites disagree on how to say the same thing. Consolidate to one broadcast target and one server target so intent is unambiguous, and update every caller, including the ice cream job mission.

In this mission the server broadcasts the current order display with `RPC_CLIENT_UPDATE_ORDERS` using `RPCRecievers.Everyone`, reliably, so the host and every client refresh their order lists. With the receiver set reduced, that call moves to `RPCRecievers.All`, which keeps the same intent: the host runs its own client handler as well. The other broadcast sites across the project get the same replacement, and server-bound requests that previously combined Server with Host collapse to plain `Server`. I don't want to pick a narrower client-only target here, because the host also has to see the updated orders.

The spawn call at the exit points currently names only `spawnPoint` and skips the second parameter of `SpawnPlayerCharacter`. That signature probably changes alongside this work so the second argument can no longer be left out, so I pass `null` explicitly and keep the named `spawnPoint`. A test should confirm that order updates reach both host and clients, and that players leaving the job still spawn at successive exit points.